When the cup is held with the straw tip well above or behind the heroine's mouth, she still starts drinking. The mouth-range test should accept only positions genuinely close to the mouth, whatever the direction. Time already spent near the mouth should not carry over to a later approach.

The straw's update compares deltaY and deltaZ against 0.035 and 0.095 as signed values. The comment even admits this: a large negative delta passes, so a straw far off in one direction counts as "at the mouth". That is why the cup drains when the tip is well above her lips. I want the check to measure distance, so I compare Mathf.Abs of each delta against the same limits. Flipping the sign would only move the open side, while adding a lower bound would give the same two-sided range. The absolute value matches what "within range" means and keeps the existing thresholds.

A second issue: drinkTime only grows. The else branch resets targetPos but never resets drinkTime. So brief, separate touches could add up past DrinkDelay. Zeroing drinkTime when the mouth leaves the range makes the delay mean "stays within range" again.

The test should hold the cup with the straw tip clearly above the mouth for a while and assert the heroine is not Drinking. It should then bring the tip to the mouth and check the cup drains and the taste message appears.